The count of billing documents that can still be corrected, filtered by a search text, is wrong. Today it reflects only matches on product code, counts a document once per matching line, and ignores matches on product name or barcode. As a result it disagrees with the paged list of the same documents, so paging shows the wrong total and the wrong number of pages. The count should equal the number of distinct documents the paged list would return for the same filter. A document that matches on several lines or fields should count once.

Right now GetBillingDocumentLinesToCorrectFilteredCountAsync runs three separate SELECT COUNT(dh.Id) queries: one filtering on dl.ProductCode, one on dl.ProductName, and one on p.MainBarCode through a join to Product. It joins them with UNION. That gives up to three single-value rows, and equal counts collapse into one. ExecuteScalarAsync then reads only the first row, so the result is just the product-code count. Each of those counts also counts joined rows, not documents, so a header with several matching lines is counted several times. The existing comment already admits the first part of this.

Summing the three counts with UNION ALL would still be wrong, because a document that matches on both code and name would be counted twice. Instead I union the document keys themselves, dh.Id and dh.DeviceId, and count the rows of that derived table with COUNT(1). The key has to include DeviceId because headers are identified by the pair, as the join conditions on DocumentId/DocumentDeviceId show. Plain UNION removes duplicates, so each document appears once whichever branch or line matched it.

I also want the count to use the same conditions as GetBillingDocumentLinesToCorrectFilteredRangeAsync. The count currently requires dl.Quantity > 0, and I believe the range query does not, so I am dropping that condition here. I still need to check the range query's WHERE clauses to confirm they match exactly: TypeId <= 3, Total > CorrectiveTotal, and the three LIKE filters. The comment should now explain the deduplication instead of the old problem. The derived table needs its closing parenthesis before the semicolon.

A test should seed headers that match only by code, only by name, and only by barcode, and check that all three are counted. A header matching on several fields or through several lines must count once. Headers on different devices that share an Id must count separately. Lines with non-positive quantity should be counted the same way the range query lists them. Finally, for several filters, the count should equal the total number of items the range query returns across all pages.